When the app starts on a machine with no SQLite database file yet, the connection quietly creates an empty file with no tables, so every query fails. The database should build its full schema the first time, so that new installs and test runs work without hand setup.

Today the connection string uses FailIfMissing=false, so SQLite makes a blank file when the path is missing, but nothing creates the tables. The fix I want is for the ConnectionString getter to check whether the file exists and, if it does not, run the schema script before returning. The schema script should ship inside the assembly as an embedded resource (DB.RFSql.sql). That is better than copying a .sql file next to the exe, which could go missing. I'll put a static CreateDB(connectionString) on DBCommon. It reads the resource and runs the whole script in one ExecuteNonQuery, which SQLite allows for multiple statements.

Edge cases: the existence check has to run before any connection opens the file, or SQLite creates it first and the check then passes. The resource name must match how the project embeds it, which still needs a check. Tests should start with no database file and confirm that tables such as DA_AlterLst exist afterwards.